In the gadget charge logic, the snapshot of `_charge` taken before it is increased has the vague name `tempCharge`. That hides the fact that it exists to detect the moment the charge first reaches full. It should get a name that says what it holds, with no change in behaviour.

When the gadget is not equipped, the charge code copies `_charge` into `tempCharge`. It then adds to `_charge`: 1.2 when the ChargeSpeed addon flag is set, plus or minus a small amount depending on `chargeLevel`. Next it clamps `_charge` to 0–30. It fires the powerup indicator and increments the `full_charge_reached` stat only when `_charge` is 30 and the stored value was not. The name `tempCharge` says the value is throwaway, but that comparison is the whole point of keeping it. I'm renaming it `previousCharge` so the edge-detection reads clearly. I'm keeping the copy as a local rather than tracking a field or flag, because that would change state handling for no gain.

This is purely a rename of a local, in both its declaration and its one use. The clamp, the thresholds and the trigger conditions stay exactly as they are. Any test should pin down that the indicator and the stat fire once, when the charge crosses into 30, and not again while it stays at 30. The same kind of naming cleanup is being applied in several other classes at the same time.